Tests that switch on the Retail option currently insert their own Retail row into eap_accInformation. Now that the test account probably already carries a Retail option row, they should set that row instead, so the account holds one Retail row and the test checks real behaviour.

Right now RetailOffHidesTheStoreCarriedItems inserts a Retail row with value '1' and OptionType 1 before turning Retail off through Options.Update. If the test account's baseline probably already contains a Retail row, that insert either fails on a key or leaves two rows named Retail. Options.GetAccountInfo("Retail") could then read the wrong one, and the carried-item hiding would depend on which row happens to be read. So I set value='1' and OptionType=1 on the existing row by name. I could delete and re-insert instead, but that would drop other seeded columns. The insert-if-missing-then-update form used by the module helpers would also work. A plain update is enough here, provided the Retail row is always seeded, and I still need to confirm that.

The same pattern appears wherever tests insert Retail or Member. Those tests switch to updates, and the module-enabling helpers insert only when the row is missing and then update it. One assertion that picks the Member row by position in the FunctionEnabledSet list probably needs its index changed, because the seeded order differs. The test should still pin that after the update sets Retail to "0", GetAccountInfo returns "0" and the store carried items are hidden.